The network message that sells an exchange-box item still runs on the old P31RestKit-based base class and its port constants. The other message classes are moving to the shared core networking layer. This one should move with them, keeping the same request, id parameter and game_point handling, so that the project no longer depends on the old kit for this API.

Today MessageSellUserBoxItem derives from MessageBase. It takes a MessageBase.CallbackFunction and registers against MessagePort.SELL_USER_BOX_ITEM. Its SendContent uses out parameters, builds the URL with MakeUrl(_URL_WEBAPI), gets request data from MakeRequestData, and adds "id". On the response side it calls the IsParseProperty extension from P31RestKit and fails the callback when game_point is missing, even on a success status. The sibling messages (save password, guild boxes, sell item, footballer stocks) are switching to Core.NetworkMessage in the same pattern, so I follow that pattern exactly. That means a MessageCallback, Common.ApiType.SellUserBoxItem, SendContent with ref parameters, GetUrl(Api), GetCheckData, and GetPacketParam in place of IsParseProperty. After that the using P31RestKit line can go.

I keep the null check on the data and the "id" field. The missing-game_point failure stays as it is. Moving from out to ref means the base now supplies initial values. That is fine here, because both are assigned. I probably need to confirm that the ApiType entry exists and that callers pass a compatible callback type. A test should check that the request carries the id and that a response without game_point still reports failure.